The test scene now starts the player at (0, 0, -5), and enemies stop at spread-out destinations instead of in a line straight ahead. Because of that, holding the fire button without turning no longer reliably hits anything. The level-ending fire helper stalls, and the crosshair checks in the level tests can no longer expect enemies to wander into the centre of view. Tests need a way to turn the camera toward a chosen enemy, the way a player's finger would, and the fire-until-end helper should aim before it shoots.

Today FireUntilEnd only repeats "hold fire_btn 30" up to 100 times until Gui.Mode reaches 2. It never changes where the camera faces, so it relies on enemies being straight ahead. With the destinations spread sideways, that no longer holds. I want aiming to go through the same input path as a real drag and not write the rotation directly, so MouseLook's own state stays consistent. I compute the target yaw with Atan2 on the x/z offset from FPSCamera. I issue one "drag" scaled by look.sensitivityX from look.rotationXtemp. I format it with Invariant so decimal commas don't break parsing. Then I run "drag 0 0" frames, at most 120, until the view's yaw is within 0.3 degrees, in case smoothing lags. Angle wraparound near ±180 is a possible edge case worth watching.

Before each burst, FireUntilEnd picks the nearest enemy, from "enemy_soldier" or "Enemy", whose BoxCollider is enabled and whose y is below 2. That skips dead enemies and paratroopers still descending. The level tests also call Aim directly before asserting red_crosshair_tex. A test should confirm the crosshair turns red right after Aim.